Today the farm market can only move on a year all at once: one call redraws crop prices and the guide's tip, the weather, the village stalls and the seeds, and clears the rented plots. Other parts of the game need to trigger these pieces separately. They may need just a new weather roll, just the year's price shift, or just the stalls advancing, without wiping seeds or rented land. The yearly full refresh should keep working exactly as before.

RefreshSeasonAndWeather on the farm market currently does everything in one body. It picks InfluenceCropsName and InfluenceCropsTypeName and walks each crop's trend to set NextYearPrice, clamped between half and double BasePrice. It then sets WeatherIndex from table.Weathers, shifts NextYearVillageStalls into ThisVillageStalls and rolls new ones with RollStalls. Last, it draws three or four seeds into YearsCropsSeed and clears YearsRentFarmLands. None of those steps can be reached on its own, so a caller that only wants new weather has to take the whole year with it.

I plan to cut the body into three public methods on the market: ChangeCropPrice, RefreshWeather and RefreshStalls. RefreshSeasonAndWeather then calls them in that same order before doing the seeds and clearing the plots. The order matters because everything draws from the same IFixedRandom. Keeping prices first, then weather, then stalls, then seeds means the sequence of draws is unchanged for the full refresh, so saved seeds should replay the same. I leave the seeds and plot clearing inside the full refresh rather than giving them their own method, since nothing needs them separately yet. The data layer gets thin wrappers, ChangeCropPrice, RefreshWeatherInfluence and RefreshYearVillageStall. Like the existing wrapper, each fetches the FarmingSeriesDatabase and the IFixedRandom.

One edge case: calling RefreshStalls twice in a year advances the stalls twice, and callers need to know that. A test should check that the full refresh gives the same prices, weather, stalls and seeds for a given seed as before. It should also check that RefreshWeather alone changes only WeatherIndex, leaving stalls, seeds and rented plots untouched.